In GobelinSword, the field that guards the special attack trigger is named `localBool`, which says nothing about its role. Anyone reading the special-attack logic has to work out that it tracks whether "attackUlti" has already fired. It should have a self-explanatory name, with no change in behaviour.

Right now, while `m_usingSpecial` is set, the first frame sets the "attackUlti" trigger and flips `localBool` to true. Later frames skip the trigger and instead check whether layer 0's current state has a `normalizedTime` of at least 1. When it does, `m_SpecialAvailable`, `m_usingSpecial` and the flag are all cleared. The flag's only job is to record that the trigger has fired for this use of the special. The existing comment already has to explain that, which points to the name being the problem.

I'll rename it to `specialTriggered` at its declaration, the check, the set and the reset. I'll also reword the comment so it refers to the new name. The field is private, so no other class should reference it, though a quick project search is still worth doing. The logic stays identical, so there is no new edge case. Any play-mode check only needs to confirm the special still fires once and ends after the animation plays through.